The test driver can't reliably carry a single-player game from the play menu into a loaded map. A map picture read on the loading thread may never finish, because the driver never runs the work that thread hands back to the game thread. A second game in the same test run reuses map pictures read for the previous one. On a busy machine one frame can run several updates, so "N frames" stops meaning anything. Tests need frame-exact, repeatable play.

The driver steps the game with Game.RunOneFrame and nothing else. When the platform runs its own loop, it also runs the queue of work that other threads post to the game's thread after every frame. Texture reads started while a map loads on a background thread probably go through that queue. Under the driver they sit there, and the loading thread waits on them, which fits a map that never finishes loading. The queue lives in MonoGame's internal Microsoft.Xna.Framework.Threading type. I would rather reach its static Run method by reflection after each frame than rewrite the game's loading code to suit the tests. If the lookup ever stops matching, it fails loudly instead of hanging quietly.

The map pictures are static fields on ClassicMap1 through ClassicMap5, RandomMap and FreestyleMap, read once per program. Every test builds a fresh Game1, so those textures probably belong to an earlier game's graphics device. I clear them all to null before constructing the game so the new one reads them again. Any other statics that cache device resources still need a look.

Frame counts matter too. The new single-player tests assume the stick scrolls 5 px a frame and that the song fade takes a known number of frames. A fixed-step game that falls behind catches up with extra Updates. Capping MaxElapsedTime at TargetElapsedTime should keep it to about one Update per frame.

A test should start a Classic game and see TimePlayed advance and CoolRock become the active song within the frame budget. It should also run two such games back to back in one process and check that both load.